When the example program is run from a script of console commands, its frame printout gives each GUI box's kind, skin, text and rect, but not its colour. So the turn of the match clock to red near the end of a match cannot be seen there. The printout should show it.

Today the Program's frame dump writes each Host.Gui call as kind, skin, text and rect. The existing clock test checks Clock().color directly after it sets CGameController.Timer. Nothing checks that the scripted example, driven through stdin, prints the warning colour. I plan to add the colour to Box lines only, and only when it differs from Color.black. That keeps every ordinary line as it is now and leaves other transcripts unchanged. The alternative is to always print colour, which would bloat every line for little gain.

The test should run the real entry point and not call internals. It sets Console.In to a script (click Start Game, three Continues, D 60, another Continue, then wait 3330) and captures Console.Out. It restores the old writer in a finally block so a failure cannot swallow later output. Then it asserts that the dump contains the mySkin2 box reading "0:05" with colour RGBA(1, 0, 0, 1). That pins down both the red state and the exact print format.